The career mode goes by three different names across the game scripts: Normal, CAREER and Progress. Because of this, the level select screen's choice between earned star icons and the no-star icon does not reliably follow career mode. Career mode should have one name everywhere, so stars, saves and end-of-game checks agree.

Right now the level select row picks `starIcons[numOfStarsAchievedForLevel]` only when the mode is `GameMode.Normal`, and shows `noStarIcon` otherwise. Other scripts test the same mode as `GameMode.CAREER` (the game-over and level-complete popups) or `GameMode.Progress` (GameStateManager's tutorial, restart and star-saving logic). With three spellings for one concept, the screens can disagree about which mode is active. Stars are saved under the Progress check but displayed under the Normal check, so the two can drift apart. I'll use `GameMode.Career` as the single name and point every check at it. That includes this label, the level-24 game-complete test in LevelManager, both popups and GameStateManager. It is better than keeping aliases, which would hide the same confusion.

The star count still indexes `starIcons`, so it has to stay between 0 and 3, as the existing comment says. The Arcade branch that follows is unaffected. A few comments still say "Normal mode" or "Progress mode" and probably need rewording. A test should open level select in Career mode after earning stars and check that the matching star icon is drawn. It should also check that Arcade shows `noStarIcon`.